The DradeZa gateway message builder still compares competitor types against `CompetitorType.Person`. The other device exporters now use `CompetitorType.Single` for individual athletes. This file should do the same, so that individuals keep their first name and bib and the build stays consistent.

Right now this message builder checks `entry.Competitor.Type == CompetitorType.Person` in two places. One check decides whether `FirstName` gets `Firstname` or an empty string. The other decides whether the bib comes from `NumericBib`. Sibling exporters are moving to a single enum where individuals are `CompetitorType.Single` and relays are `CompetitorType.Relay`. Those include OmegaStar, Finishlynx and both Daldemex writers, plus the certificate printing. Probably `Person` no longer exists or no longer matches individuals. Either way this file has to follow, or it fails to build or treats athletes as non-persons.

The fix is to compare against `Single` in both spots and keep the logic the same. Once the comparisons change, the comment above the bib branch still talks about persons and relays. It will need a look after the swap, along with whatever relay handling follows it. A test should check that a single competitor gets its first name and numeric bib. It should also check that a non-single competitor gets an empty `FirstName`.